The FIAS entity classes (houses, steads, address objects, deleted steads and the rest) build every static column key by calling ColumnFactory.Create with the column name. That indirection adds nothing: each key only needs to be the column name itself, and each name has to match the key used when fields are read. We want every column key in these classes to simply be its exact column name, with current spelling and casing kept, including mixed-case names such as "HouseID" and "IsDelete", so the entities no longer depend on the factory.

Right now the static constructor of HouseEntity sets each column field, from HouseIdColumn through NormDocumentColumn, by passing a name literal to ColumnFactory.Create. The stead, address-object and deleted-stead entities do the same thing, either in static constructors or in static readonly initialisers typed as object. A comment in the stead class says each column name must match the key used by the matching _Fields indexer. So the value that matters is the name. The factory only wraps it, and I probably want that wrapper gone so each key is the plain string the indexer compares against.

The least disruptive fix is to assign the string literal directly wherever Create is called now, leaving the field declarations and constructors where they are. I could turn the fields into const strings, but that changes declarations, and in the stead class the declared type is object. It also ripples into every call site, and that is more than this needs. I could also make ColumnFactory.Create return its argument, but that keeps the dependency I want to remove. In HouseEntity the field declarations sit above the constructor, so I still need to check that their declared type accepts a string, whether that is object or string. If they are typed as whatever Create returns, the assignments won't compile until the types change as well.

The main edge case is spelling. HouseEntity mixes cases heavily, for example "HouseID", "HouseGUID", "IFNSFL", "UpdateDate", "ESTSTATUS", "StrucNum" and "NormDOC". The other entities are mostly upper case except "IsDelete", which their comments call out. I copy each literal character for character out of the existing Create call, so no key changes casing or spelling by accident. That matters if the indexer's lookup is case-sensitive.

The same edit has to happen in every entity that still calls ColumnFactory.Create. After that I should search for any remaining callers before deciding whether the factory itself can go. A test should check that each column field holds exactly the expected name. It should also read a populated entity through its properties, the mixed-case house fields and IsDelete included, and confirm that each value comes back rather than a missing-key result.